The Android bridge classes for the GSP kit and the platform layer are hard to read and easy to get wrong. Native calls wrap their arguments in hand-built arrays, the payment calls carry the callback GameObject name as a raw string literal that has to be kept in sync with a named constant by a comment, the pause handler has an empty branch, and the UnityPlayer lookup uses unclear local names. I want this cleaned up so the code states its intent plainly and the callback name has a single source, with no change in what the Java side receives.

Right now the `dc5`, `dcStepOfTutorial`, `dc101`, `showPayment` and `requestPayment` calls into the `AndroidGspProxy` Java object build an explicit `object[]` by hand, even though `AndroidJavaObject.Call` already takes its arguments as params. `ShowPayment` and `RequestPayment` pass "(singleton) HEGspKitManager" as a literal, and a comment notes that it matches `kCallbackGameObjectName`. That is the real risk here: if someone renames the manager GameObject and updates the constant, the payment callbacks would silently go to a name that no longer exists. Passing `kCallbackGameObjectName` directly removes the second copy. Before I switch, I need to check that the constant's value really is that exact string, because the Java side routes its UnitySendMessage replies by it.

Using params for `DC5`, `DCStepOfTutorial`, `DC101`, `ShowPayment` and `RequestPayment` gives the same array at runtime. The edge case to watch is a lone argument that is itself an array, which params would spread out. None of these calls have that: they pass an int or strings. `OnApplicationPause` has an empty `if (paused)` block and does its work in the `else`. I'll turn that into `if (!paused)`, so `gspWillEnterForeground` still runs only on resume and nothing runs on pause.

In `GetAndroidGspProxy` the locals `androidJavaClass` and `@static` get clear names: `unityPlayer` and `currentActivity`. The "com.unity3d.player.UnityPlayer" string moves to a named constant, `kUnityActivityClassName`. `HEPlatformAndroid` repeats the same lookup pattern, so I'll make the same change there. The two classes derive from different bases, `HEGspKitPlatform` and `HEPlatformPlatform`, so I still have to check where that constant lives and that both classes can reach it. The `m_InitCalled` guard and the `initGspKit` call with `kDcKey`, `kPlatform`, `kGspAppId` and `kGspAppSecret` stay as they are.

This is meant as a pure refactor, so a test should pin down what the Java proxy receives. `showPayment` and `requestPayment` should still get the SKU string followed by the same callback GameObject name. `dc101` should get its three strings in order, and `dc5` and `dcStepOfTutorial` a single int. A pause with true should make no call, and false should call `gspWillEnterForeground`. Repeated `GetAndroidGspProxy` calls should create the proxy and call `initGspKit` only once. On a device, a full purchase round trip should confirm that the callbacks still reach the manager.